The main window's code is hard to read and maintain. Its header pulls in a long list of namespaces that nothing in the file uses, among them compiler services, resources, assembly configuration, symbol stores, authentication, cryptography, certificates, the registry, principals and constrained execution. The Help menu and its "О программе" entry are held in fields with meaningless generated names, so it is unclear which item is which. I want the unused imports cleared out, and the same clean-up made in the other form that carries the identical list. I also want the help menu fields named for what they are. The menus must look and behave exactly as before.

The form declares a main menu with two top-level items: menuRecord at index 0, and a second item at index 1 that has the text "Справка" and holds one child, "О про&грамме", at index 0. These two are the fields menuItem1 and menuItem2. Every other menu field has a descriptive name, such as menuNew, menuSaveAs, menuExit and the separators, so these two stand out and leave the reader working out their role from the Text assignments. The using block also lists many namespaces that the form probably never touches. Among them are System.Security.Cryptography, Microsoft.Win32, System.Resources and System.Runtime.ConstrainedExecution. They only add noise.

I plan to rename menuItem1 to menuHelp and menuItem2 to menuAbout. The renames have to stay consistent in four places: the field declarations, the constructions in the designer initialization, the AddRange call on mainMenu, and the block that sets Index, children and Text. Each item keeps its Index, its text and its parent, so the menu layout does not change. Neither item has a Click handler in this code, and I am not adding one, because that would be new behaviour. Any other references to these fields elsewhere in the project still need a look before I rename them.

For the imports I keep System, System.IO, System.Collections.Generic, System.ComponentModel, System.Runtime.Serialization.Formatters.Binary and System.Windows.Forms. The Binary namespace stays because the form probably saves records with BinaryFormatter. I drop System.Runtime.Serialization.Formatters itself, and I expect nothing to rely on it directly, but the compiler will tell me if something does. The other form repeats the same list of unneeded imports, so I remove the same lines there. That file keeps System.Collections and System.Drawing, which it still seems to need. I could leave the designer names alone, since the designer generated them, but the form is edited by hand anyway, and these fields are used in only a few places.

No behaviour changes, so the main check is a clean build of both files. After that I will run the app by hand. The main menu should show the record menu and then "Справка", and "Справка" should hold the "О программе" item with its access key. Saving and exiting should work as before, including the exiting guard that stops Closing from running the exit confirmation a second time.